The parameter of LoadItemExtras that carries the SqliteDatabase2 is named iProperties, which says nothing about what it holds and reads like a leftover. It should get a clear name like the sibling loaders use, so the row-loading code is easier to follow.

LoadItemExtras takes a SqliteDatabase2 called iProperties. It uses that parameter only once, to call CreateCommand for "SELECT * FROM item_extra" on the given connection and optional transaction. The name is unclear: nothing in the method deals with properties. The neighbouring loaders for store_link and _MLDatabaseProperties name the same kind of parameter database. I am already tidying misleading names across these loaders, such as the bare ordinal, item_pid_ordinal and downloades_identifier_ordinal. So I rename this parameter to database as well, rather than to something new, because that keeps every loader reading the same way.

The rename changes no behaviour. The query, the per-name column lookup and the returned dictionary all stay the same. The method is internal and called positionally, as far as I can tell. A caller that passes it by the named argument iProperties would break, though, so I still need to search for such call sites. No new test is needed. The existing loading tests only have to keep compiling and passing.